Every call to switch screens currently renders the outgoing screen into an offscreen target and starts the transition animation. Sometimes a caller needs to swap screens instantly, with no captured frame and no animation. Callers should be able to request that, and most callers should be able to omit the remove-current-screen argument when they don't need it.

Today switchToScreen always does the same thing when a current screen exists. It forces lastScreenTimer to 1.0f so that draw takes the plain path. It sets lastScreen as the render target and calls draw(lastGameTime), which passes null if draw has never run. It then restores the default target and sets the timer to 0.01f so the animation starts. After that, processLeave fires. No caller can skip the capture or the animation, and there is the odd case of a render with a null GameTime before the first frame.

I'll add an optional drawTransition parameter that defaults to true, so existing behaviour is kept. I'll also default removeCurrentScreen to false so calls that pass only the screen name compile. When drawTransition is false, I skip the render-target work and leave the timer at 1.0f. I rely on the existing comment that a timer of 1 means the plain path, with no animation. processLeave and the later lookup are unchanged either way. A test should check that with drawTransition false, lastScreenTimer stays at 1 and lastScreen isn't rendered into. With the default, the timer should end at 0.01f.